The boss HUD code is hard to read because nearly every access to a creature's ID, name or destroying state is wrapped in an explicit cast to its base item type, and the boss comparison in the native timer check casts both sides to the engine object type. The long ID conditions that decide which bosses suppress the native bar, get labelled BOSS or MINI-BOSS, and show phase labels are buried in parentheses. I want these expressions written plainly so they can be reviewed and changed safely, with no change in what the HUD shows or suppresses.

Today every place in the HUD that reads a creature's identity goes through a cast: `((Item)BossManager.Boss).ID` in the `Native` prefix on `BossUI.ToggleBossUI`, `((Item)a.Creature).ID` in the three actor queries that order live Tempest, Luminous and Frostbound actors by descending ID, `((Item)c).ID` and `((Item)c).IsDestroying` in the fallback that accepts only creatures 232 and 234, and `((Item)boss).ID` and `GetName()` in the label and phase logic. `NativeEncounterSeconds` compares `BossManager.Boss` with the creature after casting both to `UnityEngine.Object`. None of these casts changes the meaning of the expressions, as far as I can tell, but they roughly double the length of conditions that already list a lot of IDs.

The intent is to drop the casts and access the members directly on the `Creature` values. This only keeps the behaviour if `Creature` inherits `ID`, `GetName` and `IsDestroying` from `Item` without hiding or redefining them. That is the first thing I need to check in the project: if `Creature` declares its own `ID` with `new`, or if any of these are explicit interface implementations, the direct access would either read a different member or not compile. The cast would be doing real work in that case and has to stay.

The equality check deserves the same care. With both operands typed as `Creature`, C# picks the most specific user-defined `!=` available. If neither `Creature` nor `Item` defines its own equality operator, that is Unity's `UnityEngine.Object` operator, the same one the casts select today, so destroyed-object semantics are preserved. If one of them does define an operator, the bare comparison would switch to it, so I need to look before removing those casts. The truthiness checks like `BossManager.Boss &&` and `a&&` already rely on Unity's implicit bool conversion and stay as they are.

I am deliberately not restructuring the ID logic itself, for example by pulling the boss and mini-boss ID sets into a shared helper, even though the same four-ID test for 213, 234, 131 and 164 appears twice in the refresh method. That would be a bigger change and easier to get subtly wrong; the goal here is a mechanical simplification where each condition keeps exactly its shape: 209 to 213 inclusive, 232, 234, 128 to 131 inclusive, or whatever `TempestDefinitions.Encounter` accepts for suppression; phase I above 0.65, II above 0.3, III otherwise; creature 212 showing phase 2 at or below 0.6. Operator precedence must not shift, so I keep every existing parenthesis group other than the cast wrappers.

The edge cases are the null and destroyed paths. `?.Creature` after `FirstOrDefault()` still returns null when no actor matches, and ordering by `a.Creature.ID` assumes `Creature` is non-null on live actors, which the current code already assumes. In the fallback, `c&&` still guards the member reads on `c`, so a destroyed boss reads as false before `ID` or `_hp` is touched.

Nothing else in the project should need to change since this is confined to expression syntax. A test, if one can run against these types, should pin down that the prefix sets `to` false for each suppressed ID range and leaves it alone otherwise, that `NativeEncounterSeconds` returns -1 for a creature other than the current boss, and that the type and phase labels at ratios just above and at 0.65, 0.3 and 0.6 match the current output.